In the loop that fills order positions from shop product data, the fetched product is held in a variable named `r`. That single letter says nothing about what it holds and makes the lookup-and-fill logic harder to read. Give it a descriptive name without changing behaviour.

The loop first checks `productBuffer` for `position.Number`. If the product is not cached, it fetches it with `this.ShopService.GetProduct` and adds the result to the buffer. A null result is cached too. If the product is non-null, the loop copies its `Name` into `position.Description`, and when `position.Quantity` is zero it takes the product's `Quantity`. All of this runs through a local named `r`, which hides the fact that it is a `Product` and sits next to a `position` variable that is clearly named.

I am renaming `r` to `product` at its declaration and every use in this block, including the buffer read, the fetch, the cache insert, the null check and the field copies. The logic stays exactly as it is. Before settling on the name, I need to check that no other `product` identifier is already in scope in this method, so there is no shadowing or compile error. The rename is local, so no other code needs to change. Existing tests, if any, should still pass unchanged, because behaviour is identical.